Two tests in the project-finder suite that check borehole sort order each open the finder through the same ten or so lines of setup. Both route the borehole, grouping and stats endpoints for project P1, register navigation, build the store and view model, resume it, select the project and wait for the products. Only the stats payload differs between them. Please factor that shared setup out so each test states just its own statistics and its assertions. That makes the tests easier to read and lets new sort tests be written without copying the setup again. Test behaviour must not change.

Both test methods start the same way inside a `using` over a registered `Loopback`. They route `GET /clientresources/v1/project/P1/borehole` to two boreholes (B1/DH-1 and B2/DH-2), route the grouping endpoint to an empty array, and route `GET /filemanagement/v1/project/P1/stats` to a stats array. Then they call `Navigation.Register()` and build an `AppStore.Finder` from a state holding project P1 "Alpha" and the same two boreholes. They construct a `BoreholeFinderViewModel` with `service.Authentication`, call `OnResume`, dispatch `SelectProject("P1", "C1")`, wait until `Products?.Count == 3` and `Boreholes.Count == 2`, and settle. The only difference between the two blocks is the stats argument. The first test gives B1 five RGB Core Photo and one SWIR Mineral Map; the second gives B1 two RGB Core Photo. B2 has three SWIR Mineral Map in both.

That duplication is the whole problem. Nothing is broken, but each new sort test would copy the block again. Any change to how the finder gets opened, such as the wait condition or the constructor arguments, would have to be made everywhere by hand.

I'll pull the setup into a private static helper inside the test class. It takes the `Loopback` and the stats JSON string and returns the store and view model as a tuple, so each test can deconstruct them into `store` and `finder` and keep its existing body unchanged. The tests still use both: the second reads `store.SeenOf<FetchBoreholesSuccess>()`, and both work through `finder`. I considered moving the setup into a constructor or fixture. That doesn't fit, because the `Loopback` is created and disposed per test inside the `using` and the stats payload varies. A parameterised helper keeps the lifetimes exactly as they are. I'm leaving the borehole list and project fixed in the helper, because both callers use the same values. Parameterising them now would be speculative.

One detail needs care. The wait condition expects exactly three products. Both current stats payloads produce three, and the helper's documentation comment should say that it waits for the products. A future caller whose stats give a different product count would time out in `WaitFor`. That limitation belongs to the helper's contract for now, and it holds for both existing tests.

Nothing outside this file needs to change. `Data.Array` presumably returns a string, since it is already passed straight to `Route` as the payload, so the helper's parameter can be `string`. I should confirm that type when writing the signature. `Stats` is an existing helper in the class and is still called at each test site to build the argument. The setup order must stay exactly the same, with routes before `Navigation.Register` and the dispatch after `OnResume`, so the timing the tests rely on doesn't change.

No new test is needed, because this is a pure refactor. Both existing tests should still pass unchanged. One asserts the "Most Products" ordering; the other checks that `RefreshCommand` triggers another fetch and that the boreholes end up as "DH-2 3", "DH-1 2". If either starts timing out in the helper's wait or reorders, that means the extraction changed the setup, and I would compare it against the old block.